In the Transmute screen, the result panel after a transmute can show the wrong item, or no item, instead of the one that was just picked. The success effect never appears. The Apply button looks disabled when materials are missing but can still be pressed. Players should see the item they made, with its success effect, and should not be able to transmute without materials.

When an item is picked, the code builds a fresh HeroEquipItemModel from nodeInfo and passes it only to tooltipTransmuteItemCenter. SelectedItem is never set there. The delayed call after a transmute then hands UITransmuteItemDetail.SetupData whatever SelectedItem held before, which is stale or null. I'll store the new model in SelectedItem first and pass that same object to the tooltip, so the tooltip and the result panel share one source. The success path restarts CenterCraftEffect but never shows the success effect. I'll start the show/hide coroutine there, next to the delayed detail setup. In UpdateFlag, flag 0 only calls OnDisableButton, which probably changes just the look, so clicks still get through. I'll also set btnApply.enabled to false.

Edge case: the non-zero branch has to turn the button back on. Otherwise an item with no materials leaves Apply dead for the next item, which does have them. That branch still needs a look. Tests should check that btnApply.enabled is true when the materials are held. After a transmute they should check that EffectSucces is active and that the detail's strName names the chosen item.